The report-comparison checks in the AccessHelper code are hard to read because the reference ("cret") report is held in a variable called `reportt`. It differs from the test report's `report` by a single letter, so the two are easy to mix up when reading or editing a comparison. One control loop also uses the opaque name `ts` where its neighbours use `ctrl`. I'd like these names to say clearly which report or control is meant, so the checks are easier to review and safer to change. What every check compares and returns must stay exactly as it is.

Every report check here follows the same pattern. It opens the test report with `OpenTestReport` into `report` and the reference report with `OpenCretReport` into `reportt`. It then compares something between them: a control's properties, a width, footer or header section heights, `PictureType`, `LayoutForPrint`, or group-level `ControlSource`, `GroupHeader` and `SortOrder`. The nested loops walk `report.Controls` and then `reportt.Controls`, matching names against `para2`. Nothing is broken at runtime. The problem is that `report` and `reportt` differ by one trailing letter, so a line like `report.Section[AcSection.acFooter].Height == reportt.Section[...]` makes it easy to swap the two sides or reference the wrong object without noticing.

I'll rename `reportt` to `cretReport` in every method that uses it. That matches the `OpenCretReport` and `CloseOpenCretReport` helpers and the `cretObjPath` parameter, so the name says where the object comes from. I'm leaving `report` alone. Renaming it to something like `testReport` would be more symmetric, but it touches many more lines, including loops I'm not otherwise changing. `report` next to `cretReport` is already unambiguous. In the control-existence check, the loop variable `ts` becomes `ctrl`, which is what every other loop over `report.Controls` uses. Before doing that I need to confirm that method declares no other `ctrl` in an enclosing scope. C# would reject the shadowing, so the compiler will catch it, but I'll still look.

This is purely a rename. Every condition keeps its exact form. The trimmed, upper-cased name matches stay case-insensitive. The comparisons near the end stay trimmed but case-sensitive, and the exact `ctrl.Name == para2` test stays exact. The width comparison still goes through reflection and `ToString()`. The footer, header, picture-type, layout and group-level checks compare the same properties as before.

I notice that the footer height, header height and both `GroupLevel` checks don't null-check the opened reports. They rely on their surrounding try/catch, which the group-level comment says turns a throw into false. The other methods return false explicitly when either report is null. Changing that would alter behaviour, so it is out of scope here and I won't touch it. Likewise, the `GroupLevel[1]` index and the footer/header section choices stay as they are.

Nothing outside these methods should need updating. These are locals and a loop variable, not members or parameters, so no callers depend on the names. I'll search the file for any remaining `reportt` so that no method is left half-renamed, since a half-renamed method would fail to compile. Comments that mention the reference report in prose should still read correctly and need no edits.

For verification, a clean build is the main guard, because any missed occurrence becomes an undefined identifier. Beyond that, running the existing comparisons against a matching pair of report databases and a deliberately mismatched pair should give identical true/false results to before. That should cover at least one control-property check, the width check, a section-height check and a group-level check. A test should pin that the rename leaves every result unchanged, including the false returned when a report fails to open.